This file, which places concert lights and spawns strikers, missiles, asteroids, planets and stars around the edge, gets its angle constants and degree conversion from the project's own `Angle` helper. Everywhere else the game's maths leans on the framework's standard helpers. We want this file to stop depending on `Angle` and use the standard framework constants and conversion instead, so there is one source of truth. Nothing visible should change: light start rotations, firing angles and spawn offsets must stay exactly as they are.

Right now the constructor spreads the concert lights with `row / 4f` times `Angle.TwoPI`, plus `Angle.ToRadians(45)` cast to float. The two spawning methods build a firing angle from `locationNormal.VectorToAngle()` plus `firingDirection` times a quarter of `Angle.TwoPI`. Each spawned missile, asteroid, planet or star is then pushed back along `firingAngle + Angle.Pi` through `Funk.Polar`. The only thing tying this file to `Angle` is those constants and the one conversion call, so dropping the dependency means swapping each of them.

The framework's `MathHelper` covers all three: `TwoPi`, `Pi` and `ToRadians`. I'll substitute each use in place rather than adding a local constant or keeping a thin wrapper around `Angle`. A wrapper would keep the duplication alive, and the framework names say the same thing. `MathHelper.ToRadians` already returns a float, so the `(float)` cast in the lights loop becomes redundant. I'll leave it in, since it's harmless and keeps the change mechanical. The expressions in the spawn methods already combine these constants with float literals and assign the result to float, so `Angle`'s members are probably floats too. If so, there's no precision shift. If any of them turned out to be double, the tiny rounding difference wouldn't matter for placement.

Alongside this, the `Funk` helpers in the Power namespace are becoming extension methods: `Polar`, `FIMultiplier` and `VectorToAngle` gain `this` on their first parameter. That matters here because this file already calls `locationNormal.VectorToAngle()` in instance form, and that form depends on `VectorToAngle` being an extension method. The static `Funk.Polar(...)` calls still compile unchanged after `Polar` becomes an extension, so I'll leave them alone. I should still search the rest of the project for remaining `Angle.` references. That tells me whether `Angle` can eventually go, or whether other callers still need it.

The edge cases are purely numeric. The 45-degree offset, the quarter-turn scaling by `firingDirection`, and the half-turn pushback must come out the same as before. A test should compare the lights' start rotations and the firing angle computed for a few sample locations and firing directions against the previous values. It should also check that each spawned body sits `pushOffAmount` behind its launch point, with the defaults of 20 for asteroids and planets and 50 for stars when the amount is -1. The missile should still be offset by 5 along the reversed firing angle.